The SSO access-token request from the web page misbehaves whenever the token service does not return a normal result. When the status is not SUCCESS, the sign-in window still opens even though there is no authorization URL to load. A SUCCESS reply without a redirect URL can throw before any answer is sent. A reply without a token is still reported as a success. If anything fails after the sign-in window closes, the page never gets a reply. The page should always receive exactly one response, and a failure should be reported as a failure.

Right now the handler calls RequestAccessToken and parses the JSON. When responseStatus matches SUCCESS, ignoring case, it reads accessToken and authorizationRedirectUrl and sets success to true without checking either value. It then passes the whole redirectUrl to HttpUtility.ParseQueryString to find redirect_uri. That breaks in two ways. A null redirectUrl throws. On a full URL, the first key absorbs the scheme, host and path, so if redirect_uri is the first parameter it cannot be found under its own name. After that, any empty token opens the sign-in window, including when the status was not SUCCESS and redirectUrl is null, so the window has nothing to load.

For the parsing, I only want the part after the first '?', and only when there is one. If redirectUrl is null or has no '?', ssoRedirectUrl should be null. I considered building a Uri and reading its Query, but that throws on relative or malformed input. Searching for '?' is simpler, and it handles null through the null-conditional. success should depend on whether a token actually came back, using the existing IsSomething helper, not on the status alone. The window should open only when there is no token and redirectUrl has a value. When neither is present, I expect the rest of the method to report failure through its normal SendResponse path. I still need to check that the code after the window block really sends that response when the window is skipped. The comment above the status check has to be updated to match.

The Closed handler runs async, so an exception there is lost and the page waits forever. I'll wrap its body in try/catch and log with Logger.WriteException under the helper's name. I'll reset success to false before the retry and keep SendResponse after the try/catch so it always runs. I'll also guard the NavigationCompleted unsubscribe, because CoreWebView2 may already be null by the time the window closes.

Tests should cover a non-SUCCESS status (no window, a failure response), SUCCESS with no token and no URL, and SUCCESS with a token. They should also cover a redirect URL whose first parameter is redirect_uri, which must now parse correctly, and a URL with no query at all. In the close path, a throwing RequestAccessToken or unparsable JSON must still produce exactly one response with success false.